Several job tests walk the town with hand-counted exit numbers, such as "exits 1, 2, 3, 4, 2, 2, 3". These break silently whenever an area's exits are reordered, and they hide which route is meant. There is already a shortest-path town walker, but it only counts an arrival in town, so it cannot end a walk at a dungeon. The auto-move test also stops as soon as the player reaches the cave, without showing they can play from there. Every walk should name its destination, dungeons included, and the auto-move journey should carry on into the dungeon and win its first fight.

There are two ways to walk in these tests today. One is the JobTests helper `walk(s, params int[] exits)`. It issues "zone ExitN" for each number in turn. Each time it waits for the area to change and for the session to go idle, and it accepts either the town or a dungeon's `DungeonMainPanel` as the arrival. The other is `Town.WalkTo`. It does a breadth-first search over `GetAdjoin()`, turns each step into the right exit index, and waits until `LoadCurrentAreaName == next && Session.InTown && Session.Idle`. Because `WalkTo` requires `InTown`, a step into a dungeon never satisfies it. That is why the cave-dungeon test and the huge-rock walk fell back on raw exit numbers, with comments listing the areas by hand.

The fix is to widen `WalkTo`'s arrival condition to accept `Session.InTown || Session.Panel<DungeonMainPanel>() != null`. That is the same arrival test the numeric helper already uses, so the dungeon callers keep the meaning they rely on. I also update `WalkTo`'s summary to say a dungeon's scene is its party making. With that in place, the numeric `walk` has no reason to exist, and I delete it. The shallow cave, `dungeon_1` and `area_hugerock` walks become `Town.WalkTo` calls, and the first two comments shrink to "from A to B". I prefer this to keeping both helpers: the search reads the adjoin table, so a reordered exit list no longer sends a test to the wrong place. The numeric helper also dismissed popups while it waited. `WalkTo` steps through the private `walk` with `Quiet` before each exit, and I should check that popups are still cleared on the way into a dungeon.

The `ExitRules` test walked river, gate park, wooden bridge, suburb street, arena square and the knights' arena purely to exercise the walker. Now the cave, dungeon and huge-rock journeys go through `WalkTo`, so I fold the walker's coverage into those real journeys and drop the separate class. I also adjust the file's header comment, which mentions "the rules of the exits". One cost is that the wooden bridge and arena exits lose their own dedicated walk. I accept that, but it is worth remembering.

In the auto-move test, I stop invoking `cave.GoButtonClick()` directly. Instead I issue "press DungeonAutoMoveListPanel/cell_0/GoButton", so the button is pressed the way a player presses it. That assumes the single cell is addressable as `cell_0`, which I should confirm. After arrival the test continues. It waits for `DungeonPartyMakePanel` and idle, starts alone, and confirms the start. Then it loops, dismissing popups and pressing `NextStageButtonClick` whenever a `DungeonStageClearPanel` appears, until a `BattlePanel` shows, with a limit of 60. The loop covers the edge case where a stage clears without a fight, so the first battle may be several stages in.

The player needs skills to win, so I call `equipSlashSkills(s)` before the auto-move. That helper runs `Town.Quiet` itself, and `Town.Quiet` follows again, which is harmless. I then take `DungeonController.Instance.CurrentBattleData` and drive it with the existing `fight` helper until `CurrentResult` is no longer `None`.

The test should pin down several things. The Go walk passes through more than two areas and lands in `dungeon_1`. The first fight ends with `battle.IsWin`. `FrameLoop.Errors` stays empty. The rewritten cave, dungeon and huge-rock tests must still assert the same destination areas as before. That is the check that the shortest paths reach where the hand-counted routes went.